On the reverse merge screen, the "recover password" button sends the user to the legacy site's reset page for "CO". That site has no such page, so users cannot recover their password from this screen. The button should work the way password recovery on the login screen does.

ClickRecoverPassword is an async void handler. It disables the button, awaits Browser.OpenAsync on the URL from UserBusinessFacade.GetUrlResetPasswordOld("CO"), then re-enables the button. The legacy site has no reset page for "CO", so the link goes nowhere. Fixing the URL is not possible. The in-app flow the login screen already uses, starting at PasswordRecovery.PasswordRecoveryEnterUsernameActivity, is the obvious replacement. I start it with activity.StartActivity and a plain Intent. The call returns at once, so the handler no longer needs to be async. The disable and re-enable pair stays, even though it now covers only an instant. I update the summary comment to give the reason.

The recovery flow probably ends by calling SearchAccountInfo, and the reverse merge screen signs in with DataManager.UniqueIDAccount. So that helper also has to store the session's username there. A test should pin down that tapping the button launches the username-entry activity and not a browser, and that the flag is set again afterwards.